The movie window's volume does not work end to end. Setting the volume only records a number in the view, and nothing on the window's template lets the user change it. We want a volume bar from 0 to 100 on the movie window. Moving it, whether by dragging or by a call such as muting, should set the movie's volume and reach the other people in the meeting.

Today the movie view's SetAudioVolume clamps the value to 0–100 and stores it in a private audioVolume field. The stored value does nothing further, so the movie player never hears about it. In the template builder, the movie window gets its menu view, parts, the PDSContentWindowMovMenuController wired through "movMenuView", and a status bar, but no volume control. I will give the view a serialized Slider named volumeBar. SetAudioVolume will then move that bar instead of storing a number, guarded with a null check, and I can drop the audioVolume field. In the builder I find the "volumeBar" child under the window, set its maxValue to 100, and add a persistent listener from onValueChanged to controller.OnVolumeChanged.

With this design the bar becomes the single place a volume comes from. A drag and a programmatic change, such as mute setting it to 0, both run the same OnVolumeChanged path. I still need to check that OnVolumeChanged exists on the controller with a float parameter, and that the view's volumeBar field is wired to the same slider. The test should pin down that muting moves the player's volume to 0 and that Bob's fetched extra data shows 0.